Parallax layers are placed wrongly in every area after the first. Each area's horizontal offset is computed from the wrong area widths, so backgrounds drift out of alignment as areas of different widths follow one another. Each area should start where the areas to its left end.

In UpdateParallaxPositions, the loop over areas keeps a running offsetX. For each i greater than 0, it adds lbw.GetAreaWidth(i). So the start of area i is taken to be the sum of the widths of areas 1 through i. That counts area i's own width and leaves out area 0's. The start of an area should be the sum of the widths of the areas to its left, 0 through i-1. area_Offset is derived from offsetX and parallaxSpeedX, so the error feeds straight into the shift. It only looks right when all areas share one width.

The fix is to add GetAreaWidth(i-1) instead, and to correct the comment that describes the sum. The same accumulation appears in two places in the file, and both need the change. Area 0 still has no offset, because the i > 0 guard keeps i-1 from going negative. offsetY is unrelated and stays as it is. A test should use areas of unequal widths, such as 100 and 50, and check that area 1's offset comes from 100 alone. A second case should check that area 2's offset comes from 150.